Plug-in DLLs built against the plug-in interface are not being picked up by the loader. Their IPlugIn now lives in the Indd2xml_PlugIn.Client namespace, so no plug-in is recognised. The loader should find and instantiate these plug-ins again.

The loader walks the types in each plug-in assembly. It accepts a class only if it implements an interface named IPlugIn whose full name is exactly "Indd2xml_PlugIn.IPlugIn". The interface plug-ins now implement is declared in the Indd2xml_PlugIn.Client namespace, so its full name is "Indd2xml_PlugIn.Client.IPlugIn". The string comparison fails for every type, and nothing gets loaded. I keep the full-name check instead of matching on the short name alone, because the existing comment says a foreign interface that happens to be called IPlugIn has to stay ignored. So the expected full name simply becomes "Indd2xml_PlugIn.Client.IPlugIn".

The rest stays as it is. Entries are still keyed by file name, and a second matching type in the same file still throws on Add. The cast to IPlugIn probably resolves to the Client interface through the file's usings, but that still needs a look. A test should load an assembly whose class implements Indd2xml_PlugIn.Client.IPlugIn and check that it is added. A class implementing some other IPlugIn should be skipped.